FBD connection lines are drawn wrong. Every step of a wire path moves along a single axis, so wires that should turn corners collapse into one straight line. Paths should alternate between horizontal and vertical steps, starting from the stated first axis, so that wires render with their right-angle bends.

The geometry builder starts a PathFigure at (X0, Y0). It reads IsVerticalFirst into v once, then adds each entry in Paths to y_value when v is true and to x_value otherwise. Nothing in the loop changes v, so every step runs along the same axis. The existing comment even says so, and its example takes (2,3) with steps 4 and -1 to (6,3) and then (5,3). Wire paths are a chain of orthogonal legs, so this reading is wrong. The fix is to flip v after each LineSegment is added. The flag then sets only the first leg, and the legs alternate after that.

Both comments need updating: the flag sets the first axis, and the example should end at (6,2). An empty Paths list still gives a figure with only the start point. A test should cover both starting orientations and check the exact point sequence, for example (2,3) → (6,3) → (6,2) for a horizontal start.